Withdrawing from, leaving, or changing a member's role in a guild from the user detail window can freeze the UI. When the request cannot be sent, the "communicating" dialog never closes and the coroutine hangs. After a role change, the guard mask can stay on and block input. Every path should release the dialog and the mask so the window stays usable.

In the withdrawal, leave and role-change coroutines, the else branch sets the busy flag (is_Withdrawaling, is_Leaving, is_RoleChanging) to false. The code then loops while the flag is false and only closes the communicating dialog after the loop. The condition is inverted. When the flag is already false, the loop never ends and the dialog stays up forever. When a request is in flight and the flag is true, the loop exits at once and does not wait for the result at all. The fix is to loop while the flag is true, so the coroutine waits until the result handler clears it. I also close the dialog before waiting rather than after. ClosePeekDialog probably closes whatever dialog is on top, so running it after the result callback could close a dialog that callback just opened, such as an error or confirmation.

The role flow has a second leak: m_objGuardMask. In ResultGuildRole, one path turns the mask off inside a dialog's close callback, but the other path never turns it off. The coroutine's else branch leaves it on too. I deactivate it in both places and check for null, as the existing code does. A test should cover each operation when the send fails immediately: the coroutine should finish and the dialog should close. For a role change, it should check that the mask is off whether ResultGuildRole shows a dialog or not.